The JSON helpers leave backslashes unescaped. A key or value that contains a backslash, such as a Windows path, produces invalid JSON, or the backslash gets read as an escape sequence. Backslashes should come through literally so the output parses and the original text survives.

SafeJSonString escapes double quotes as backslash-quote and strips the characters [, ], { and }. It does nothing with backslashes. A value like C:\temp therefore lands in the output as a raw \t, which a parser reads as a tab. A trailing backslash is worse: it escapes the closing quote that ToJSonString appends, and the document breaks. The fix is to double every backslash first, then escape quotes. The order matters. If quotes were escaped first, the backslashes added for them would be doubled again and the quotes would no longer be escaped. Control characters stay unescaped, and I'll update the ToJSonString comment so it only lists that remaining gap.

A test should check that a lone backslash becomes two and that a backslash directly before a quote comes out as an escaped backslash followed by an escaped quote. It should also check that C:\temp round-trips through a JSON parser unchanged. Any caller that already doubles backslashes before passing text in would now get them quadrupled, so the other callers probably need a look.